The organizations grid in the delivery screen creates a new Pen each time the first row is painted to draw the line under the column headers, and never releases it. Repeated repaints leak GDI handles. The line should still draw the same way, without the leak.

In the row-painting handler for dgvOrganizations, when e.RowIndex is 0, the code builds a Pen from the grid's GridColor. It reads the display rectangle of cell (-1, -1) and draws a horizontal line at ColumnHeadersHeight, from the rectangle's left edge to the grid's width. The Pen is never disposed. Paint handlers run often (scrolling, resizing, hovering), so each repaint of row 0 leaves behind an undisposed GDI object until the finalizer catches up. That can exhaust handles or slow painting in a long-running client.

The fix I want is the smallest one: put the pen in a using block so it is released right after DrawLine. Caching a pen field would also work, but then GridColor changes would need tracking and the control would need its own disposal. A per-paint using block avoids both. The Graphics object g belongs to the event args and must not be disposed here. The drawn coordinates and colour stay exactly as they are, so the line looks the same. Any test only needs to confirm the line still renders after repeated repaints.